The Comarch TXT importer breaks on ordinary addresses. Any K_ADRES1 shorter than three words, such as "Polna 3", throws and stops the import. When the address has no "ul." prefix, the street and house number end up in the wrong fields. Purchase-register entries are also labelled as sales ("Modul Sprzedazy" / "SPRZEDAZ"), and their TERMIN is passed through as raw text instead of being read as a date. Addresses should import with the street and number in the right fields, however many words they have. Purchases should land in the purchase register with a proper due date.

Today all three converters (KonwertujKontrahent, KonwertujDoRejestrSprzedazy and KonwertujDoRejestrZakupu) take the space-split address and use fixed positions. adres[1] becomes ULICA and adres[2] becomes NR_DOMU, and word 0 is silently thrown away. That works only for the "ul. Name 5" shape. An address with fewer than three words throws an index exception and aborts the conversion. A plain "Polna 3" would need a third word that is not there, so it cannot even produce an entry. A longer street name loses words, and any trailing part after the third word is ignored.

The more dependable fact about Polish addresses is that the house number comes last. So I anchor on the end. The last word becomes NR_DOMU whenever there are at least two words, and the words before it, joined with single spaces, become ULICA. The existing convention of a leading prefix word is kept only where there is room for it. With three or more words the first is skipped, which still turns "ul. Polna 3" into "Polna" and "3". With two words nothing is skipped. With one word it is the street alone and NR_DOMU is null instead of an exception. I use Skip and SkipLast with conditional counts so the expression stays inline in the object initialisers and does not need a helper. SkipLast probably needs a check that the target framework provides it and that System.Linq is in scope. One limit remains. With three or more words the first is always dropped, whether or not it is really a prefix like "ul.", so a multi-word street with no prefix loses its first word. That case needs a separate look. An empty address splits to a single empty word and yields an empty street, which no longer throws.

Fixing only one of the three converters would leave the others crashing, so the same two expressions go into all three. The summary comments change too. They currently document the "at least three words or it throws" rule, and that rule will no longer hold. The Ewa importer has the same positional split, taking word 0 as street and word 1 as number, and the same failures. It gets the matching last-word-is-number rule but without the prefix skip, since its field is already just the street.

The purchase converter was evidently copied from the sales one and never adjusted. TYP "Modul Sprzedazy" and REJESTR "SPRZEDAZ" send purchases into the sales register. I change them to "Modul Zakupu" and "ZAKUP", and the summary comment should say it targets the purchase register. The Ewa purchase converter already has REJESTR "ZAKUP" but the same wrong TYP, so it needs the same TYP fix. TERMIN is assigned straight from comarch.TERMIN, while DATA_WYSTAWIENIA and DATA_ZAKUPU both go through ParseToDateTimeOptima with "yy/MM/dd". I give TERMIN the same treatment so the due date has the same format as the other dates. The payment direction stays rozchód.

For tests, the Comarch import test should stop merely checking that GAMMA and ZETA exist. It should compare code, name, street and house number, for example "Polna" with "3" and "Leśna" with "12", which pins down the last-word rule. The same test should convert the purchase records and assert a single entry with REJESTR "ZAKUP", TYP "Modul Zakupu" and a TERMIN rendered as a parsed date such as "20.03.2024 00:00:00". The point is that an unparsed string from the file would fail this check.

It would also be worth covering a one-word and a two-word address directly. That would prove that neither throws, that the single word becomes the street with no house number, and that the two-word case keeps its first word as the street. Those are the shapes the old indexing could not handle at all.